Reconnecting to the PC, or leaving and coming back to this page, is unreliable. After choosing to reconnect, the old receive loop can still be running when the new connection starts. The multicast discovery client keeps receiving after the page is left or cleared, and it crashes on a disposed or null client. Some UI updates run off the UI thread. The IP box fills with the wrong value. The "please enter an IP" check compares against the wrong placeholder text. A failed lookup of the PC's IP gives no feedback. I want reconnects, navigation and discovery to work cleanly and tell the user what happened.

The page runs two background paths. The first is the socket receive loop, started in a new background Thread that runs ThreadStart and is controlled by IsAccept. The second is the UDP multicast discovery, driven by _client, _joined and the BeginReceiveFromGroup callbacks. When the user confirms a reconnect, ReLoad runs and a new connection can start. Nothing keeps a handle to the old thread, so it can still be looping when IsAccept goes true again, and it never sees the false value. I'll store the thread in a field, receiveThread, when it starts. After ReLoad I'll Join it, so the old loop has ended before accepting is turned on again. Join is simpler than a second flag or a cancellation token, because the thread already exits on IsAccept. The risk is blocking the UI if the loop is stuck in a blocking receive. That needs a look at how ThreadStart waits and whether ReLoad closes the socket first.

On the discovery side, OnNavigatedFrom does nothing today. The client stays joined and keeps posting receives, and OnNavigatedTo then joins again with a fresh client. I'll set _joined to false and dispose _client there. The clear/reset method already sets _joined false and nulls _client, but it doesn't dispose it, so I'll add that. Once the client is disposed or null, a pending receive callback still fires and calls EndReceiveFromGroup on it. So the callback has to check _joined first and return early. That is a cheap guard, and it matches the flag's meaning. The same reset calls _receiveBuffer.Initialize() unguarded, and it needs a null check for when discovery never started.

Several things in the discovery callback touch the UI. Setting txtHost.Text and calling StatusHandel from the cached-IP fallback run on the receive thread. I'll marshal them through Dispatcher.BeginInvoke, as the other branch already does. When the host name is resolved, the box is filled with the raw host string, not the resolved address. It should get address.ToString(). In the join callback, the branch with no cached IP currently says nothing, so I'll add a message asking the user to enter the IP by hand.

ValidateRemoteHost rejects the text "手动输入...", but the placeholder the field holds while detection runs is probably "正在检测...". That should be checked against how the XAML and StatusHandel set it. I'll compare against the detecting text so a half-detected state counts as empty.

For testing, I want to pin down a few things. Confirming reconnect several times in a row should leave exactly one receive thread alive. Navigating away and back should rejoin without an ObjectDisposedException from EndReceiveFromGroup. Clearing before discovery ever ran should not throw on a null buffer. A resolved host should show its IP address in the box. Submitting while the box still shows the detecting text should bring up the "请输入IP地址" prompt.